When the scripted-object destroy options on CollisionAndTriggerHandler are enabled, the object carrying the handler does not disappear after the trigger or collision. Only the handler stops existing. The GameObject itself should be destroyed after the configured delay, so it is actually removed from the scene.

Right now, when isScriptedObjectDestroyAfterTrigger or isScriptedObjectDestroyAfterCollision is set, the handler calls Destroy(this, ...). In Unity that removes only the CollisionAndTriggerHandler component. The GameObject it sits on, with its collider and renderer, stays in the scene. The flag names and the neighbouring branches say the whole object should go. Those branches already pass collider.gameObject or collision.gameObject for the other party. So in both the trigger and collision paths I'll pass gameObject instead, keeping the same delay fields.

The existing test checks that the handler reference becomes null, and that already passes with the current bug. It needs to assert on the GameObject instead. scene.cutSceneTrigger should still be alive just before the one-second delay elapses (after Wait(0.9f)) and gone shortly after (after a further Wait(0.2f)). For the collision path, enable isScriptedObjectDestroyAfterCollision on the obstacle. After the hits and one frame, scene.obstacle should be gone. The test should still expect a single "Trigger Called" and a single "Collision called".